The achievement tracking in the view layer no longer builds against the current engine. The engine's state types, damage reasons, die types and dungeon difficulty values have been renamed, but this code still refers to the old names. Every achievement check here should keep working the same way it did before: the three-dot Fearless award, the win check, the loss-to-foe-effect and poison checks, and the challenge box die matching. Each one should now use the engine's current vocabulary, so the project compiles again and players keep earning the same achievements for the same events.

Right now these achievement handlers compare against enum members the engine no longer has. The three-dot Fearless check compares `game.DungeonCardController.DungeonDifficulty` with `Difficulty.Veteran`. The win check fires when the target state is `StateType.ChangeEncounterRoom`. The defeat check looks at `HeroTurn` and `HeroSufferEffect` as the previous state. The Forest of Shadows poison loss matches `TakeDamageReason.PoisonTokens`. The challenge box matching treats `DieType.AllGood` as a wildcard die. None of these names exist any more, so the view layer fails to compile. The sibling view files that react to state changes and narration are being moved to the new names too, which confirms the rename is engine-wide.

The fix is a one-for-one mapping to the current members. Dungeon difficulty is apparently its own `DungeonDifficulty` type now, so the Fearless threshold becomes `DungeonDifficulty.Hard`. The `Achievement_Difficulty_Prefix + Difficulty.Fearless` line still uses `Difficulty` and stays as it is. The win check keys on `StateType.OpenDoor`. Hero defeat during play is checked against `UseSkillsPlaceDice` or `SufferConsequences`. The poison loss uses `TakeDamageReason.FailedPoisonRoll`, and the wildcard die is `DieType.Heroic`. I'm keeping the logic itself unchanged and only swapping names. Restructuring the checks would mix a behaviour change into what should be a mechanical update.

The risky part is meaning, not spelling. The difficulty check uses `>=`, so I need to confirm that `DungeonDifficulty` is ordered so that `Hard` and anything above it are the intended qualifying levels. I also have to check that `OpenDoor` is really the transition that marks a win, and that `FailedPoisonRoll` covers every poison death the old reason did. If a new state splits an old one in two, an achievement could silently stop firing.

Tests should pin down four things. The Fearless award must fire at `Hard` and above but not below, and must still be suppressed with checklists or a campaign. A defeat by a foe with an effect during skill use or consequences must award the foe-effect achievement. A poison-roll death in Forest of Shadows must award the poison achievement. Heroic dice must still count toward any challenge box type.